When the Avalara `Common` object's `SendRequest` is called with `noHttps` set, it downgrades the object's stored URL from https to http permanently. Every later call on that same object then goes over plain http, even calls that never asked for it. The http override should apply only to the call that requests it. The configured https URL should stay intact for later calls, and a test should cover this.

Right now `SendRequest` handles `noHttps` by calling `url.Replace("https://", "http://")` and assigning the result back to the `url` field. It then passes that field to `WebRequest.Create`. The existing comment even admits the consequence: the rewrite sticks, so every later call on the object stays on http. The flag is meant for the example server and is a per-call choice. Mutating shared state turns it into a one-way switch. The fix is to copy `url` into a local `reqUrl` and rewrite only the local when `noHttps` is true. Then `reqUrl` goes to `WebRequest.Create`, and the field is left alone. I'd rather do this than restore the field after the request, because a restore would be skipped if the request throws. Nothing else in `SendRequest` needs to read the downgraded value, though anything after request creation that reads `url` probably still deserves a look.

For the test, I need a request that actually completes over http. I'll grab a free loopback port with a `TcpListener`, stand up a one-shot `HttpListener` on http at that port that answers `{}`, and set the private `url` field by reflection to the https form of the same address. Then I call `SendRequest(true, true)` and stop the server. The test asserts that the field still holds the https URL. That pins down the non-mutation directly. It does not show whether the request went to the http listener rather than failing on the https address.